The update path of ConfigGen has no test coverage. Nothing checks the `-u` command, the automatic update at startup, or the Utilities tab's version and update button. Nothing checks that the program started with no arguments stays open either. Core archives with Chinese file names also need to unpack correctly. We want tests that run the real executable under Mono against a local update site. Each test should get its own copy of the program, with auto update on or off and its own update site. That way update behaviour is checked end to end without touching the shared build output.

The test fixtures can already start ConfigGen.exe under Mono from a given folder. `RunExe` builds a ProcessStartInfo, redirects both output streams, reads them to the end and waits for exit. Every test either runs the build output folder directly or relies on whatever configuration is there. An update test rewrites upgrade.xml and unpacks into core, so it must not run in the build folder. It would corrupt the files that other tests and the UI tests read.

I need a helper that copies a minimal program into a fresh folder from `NewFolder()`. That is the executable, DotNetZip.dll, VTemplate.dll, upgrade.xml, and core/NewConfigProfile.xml.tpl. The copied ConfigGen.exe.config gets `checkInitDirectory` set to false, because the copy is not in the install folder. It also gets `configGenAutoUpdate` set to the requested value. The copied upgrade.xml gets its UpdateSiteUrl replaced, with an empty string when none is given. I edit these through XDocument and use `Single()`. If a key ever disappears from the shipped files, the test then fails loudly instead of silently running with the wrong setting.

Two more capabilities are needed. Some tests must not block until exit. The no-argument test needs to see that the window stays open, which means the process has not exited after a timeout. So I split out a `StartExe` that returns the live Process, and keep `RunExe` as a wrapper around it. The startup test also wants an environment variable to override the auto-update setting. I always set ConfigGenAutoUpdate on the child, to an empty string when no value is passed. A value in the developer's own environment then cannot leak into the run. I should probably confirm the program treats an empty value as unset.

The local update site builds core.zip with gb2312 file names such as 说明.txt. The unzip code currently opens the file without an encoding and only sets the alternate encoding afterwards. It probably needs the encoding passed at construction, so that entries are read correctly. The tests should pin down these cases. `-u <url>` unpacks Core and rewrites the Version. A Config update changes only upgrade.xml. `-u` with no newer version reports that it is already the latest. Auto update at startup exits with code 1 and does not run the command. The environment variable disables it.